Moving a tab in the workbench sheet settings swaps the Sort values of two rows. When one of the two rows does not exist, the move reports failure but has already changed the other row. A failed move should leave every row exactly as it was.

TabSetMove runs two separate UPDATEs on Bsc_Sheet_Set. The first sets Num's Sort to Sorton, the second sets Numon's Sort to Sort, and the method returns true only if both touched a row. If Numon is missing, the first update has already gone through when false comes back, so the caller sees "failed" while one tab has moved. I could wrap the two updates in a transaction, but OtherDb probably has no transaction helper I can rely on. A simpler guard fits better: count the rows matching Num or Numon for this customer and user before writing anything, and return false if any are missing. When Num equals Numon only one row can match, so the required count is 1 rather than 2. The two updates and the a && b result stay as they are.

A test should swap rows 1 and 2 and check both Sort values. It should then try a move against a nonexistent Numon and check that nothing changed, and finally restore the original values.